In the sensor-data CSV writing path, the file kind is passed and checked as bare numbers 1 and 2 (all-wave file versus alarm file). This is easy to misread or mistype. The code should use the project's named file types instead, with no change in behaviour.

Today, when VariableData.MVS08Data.InSignalDataStorageFlg is on, the code builds the file name with MeasureFileName(ModuleName, 1, ShotNo) and calls SensorDataCsvWrite with FileKind 1. Inside SensorDataCsvWrite, a switch maps case 1 to the AllWaveFileSave setting and case 2 to AlarmFileSave. Any other value goes to a default branch. Nothing ties 1 to "all wave" except the comment, so a caller passing the wrong literal would silently hit the wrong setting or the default branch.

I'll switch both call sites and both case labels to Define.FileType.ALL and Define.FileType.ALM, which the project already defines. I keep the switch rather than reshaping it, so the mapping and the default path stay as they are. FileKind's parameter type and MeasureFileName's signature probably already accept these constants, but I still need to confirm that so they compile without a cast. I also need to check that ALL and ALM have the same values 1 and 2, so that file names, and any other callers still passing literals, behave the same. A test should check that an all-wave write is skipped when AllWaveFileSave is off, that an alarm write is skipped when AlarmFileSave is off, and that the generated file name is unchanged.